The helper that builds a small, populated model for tests (a 3 × 3 grid on three levels, with one each of beam, cantilever beam, wall, slab, sub-beam, slab set, cantilever slab set and additional load, set up as the dialogs would leave them) is private to the canvas tests. Other test classes, such as the menu tests now being written, cannot reuse it and would have to copy it. Make this fixture available to every test class, and keep the canvas tests working as they do now.

Today `newModel` is a private function inside `CanvasTests`. It calls `startMain`, fills the global `shape` grid and the `listBeam`, `listWall`, `listSlab`, `listSubBeam`, `listSlabSet` and `listUserLoad` entries, then uses `callPrivate` to run the form's setup routines, such as `setPosPlan`, `setScale` and the various `init…Lv` methods. It does not depend on anything in `CanvasTests`. It uses only `startMain` and `callPrivate` from the `Helpers` module and the global lists. Leaving it private means any other test class that needs a realistic model has to copy the whole setup. The copies would drift apart as the list layouts change.

I will move the function into `Helpers`, dropping only its `Private` modifier, next to `startMain` and `callPrivate`. I will not add a base class for the tests to inherit. Module members in VB are visible without qualification, so the existing `newModel()` calls in `CanvasTests` keep resolving once the private copy is deleted. Without that deletion, the class member would shadow the module one and leave two copies. The comment moves with the function so the meaning of the fixture stays documented. One thing still needs a look: the fixture writes to global state, so tests that call it probably depend on `startMain` or the list initialisers clearing earlier contents. Whichever class calls it, that behaviour stays as before. The real check is that the canvas tests still compile and pass without edits to their bodies.